Signing in fails whenever the handoff code ends with the user ID, user GUID or token, with no trailing "&" after it. In that case the value cannot be read, so the QSDK token or user ID is lost and the login handoff breaks. Each value should be read correctly whether it comes before an "&" or at the end of the string.

In the handoff parsing, each of the three keys (userId, userGuid, token) is found with IndexOf. The value's length is then taken as the position of the next "&" in handoffcode.Substring(valueStart). When the value is the last item there is no "&", so IndexOf returns -1, and Substring(valueStart, -1) throws. The user ID or m_QSDKToken therefore never gets set. The same pattern is copied into several other parsers across the project, so they all need the same change.

The smallest fix is to search the remainder with an "&" appended. The index is then either the real separator or the length of the remainder, and the Substring call stays unchanged. I could instead check for -1 and fall back to the remaining length, but that means a branch in every block. The appended sentinel keeps each block to one line and matches the others. A test should cover a token or userId at the very end, values in the middle, and an empty final value, which should give an empty string rather than throw. An empty userId still makes Convert.ToInt32 fail, and that is probably worth a separate look.